The channel 1 and channel 2 code-clear buttons are still called `button2` and `button3`, with handlers `button2_Click` and `button3_Click`. The length-save button's handler is `uiSymbolButton1_Click`. These generic names hide what the controls do and don't match the existing `bt_code3clear`/`bt_code4clear` pattern. Give them meaningful, consistent names, with the clear behaviour unchanged.

Today the channel 1 clear button is `button2` and the channel 2 one is `button3`. Each handler empties its code textbox, resets its `chN_oldcode`, and sets the MES-in status label to "##". Channels 3 and 4 already use `bt_code3clear` and `bt_code4clear`. So I'm renaming the first two to `bt_code1clear` and `bt_code2clear`, and their handlers to match. While I'm at it, `uiSymbolButton1_Click`, which is wired to `bt_savelen`, becomes `bt_savelen_Click`.

The rename has to reach every place the name appears: the field declaration, the designer block (Name string, Click wiring), the panel's Controls.Add, and the handler definitions. Location, size and text stay the same. The tests look up buttons by field name through `station.Field<Button>`, so they would break on the old names. I'm updating them to click `bt_code2clear` singly and all four `bt_codeNclear` buttons in the loop. The assertions stay the same: textboxes empty, status "##", and a re-scanned code accepted again after a clear. Those assertions pin down that behaviour survives the rename.